After jumping from the ground the player cannot make the extra mid-air jump that `maxJumps` is meant to give, though walking off a ledge still allows one. Ground jumps should not use up the air-jump allowance, so a ground jump and a walk-off both leave the same number of air jumps.

Right now the jump routine bumps `jumpsLeft` at the end of every jump, whichever branch ran. The branch that plays `GenerateLandJump` is probably the grounded one, and the other branch, with `GenerateDoubleJump`, is the air jump. The counter looks like a count of jumps used rather than jumps left, which makes the name misleading. So a ground jump already spends one unit. With `maxJumps` at 1 the air jump is then probably refused, while a walk-off, which never entered the routine, still gets its one air jump. That is the mismatch.

The fix is to increment only in the air-jump branch and reword the comment to say that only air jumps count. I prefer this to lowering the counter on takeoff or adding a grounded check in the gate. Either of those would split one rule across several places. I still need to check where `jumpsLeft` is compared to `maxJumps` and where it resets on landing, so that the reset still fires. A test should check three things with `maxJumps` 1. After a ground jump, exactly one air jump is allowed. After a walk-off, one air jump is allowed. A second air jump is refused in both cases.